The taxonomy set interface has no way to get the root presentation links for a given role and arcrole, unlike calculation and definition links. Callers who want to walk the presentation hierarchy of a loaded taxonomy cannot do it the same way, so that lookup should be added.

The interface already offers getRootCalculationLinks and getRootDefinitionLinks, each in two forms: one that takes role and arcrole, and one that also takes a RelationLinkFilter first. Presentation is missing from that set. I am adding the same two overloads for presentation, with matching parameter order, so callers can swap one link type for another without relearning the API. I prefer this to a single generic method with a link-type argument, because that would break the existing per-type pattern. The implementing class probably needs matching methods, likely built on whatever logic the calculation version uses to pick out roots.

Tests built on the test taxonomy, which has one presentation linkbase and a statement role, should check that asking for presentation roots under that role returns the expected root links. They should also check that the filtered overload applies its filter.